The alignment helpers getAX and getAY still read like mechanical output. They have meaningless temporaries (f1, f2), redundant float casts and an extra copy before the return. This makes the positioning logic harder to read and maintain. I want them cleaned up to match the tidier style elsewhere, with identical results.

Right now getAX takes getX(x) and fetches the alignment factor into f1. When f1 is nonzero it adds getWidth(x)*f1 under an explicit (float) cast, then copies f into f2 and returns that. getAY does the same with getY, getAlignY and getHeight. The cast is probably redundant, since getWidth and getHeight return float, and it looks like the alignment getters do too, given the arithmetic already compiles. I should confirm those return types so that dropping the cast doesn't change the type of the expression. The f2 copy does nothing.

I'm renaming f1 to ax and ay so the variable says what it holds. I'll return f directly, and I'll keep the nonzero guard so the zero-alignment path behaves exactly as before. This matches the companion cleanup in the window class, which drops casts and temporaries the same way. A test should check that getAX and getAY give the same values for alignments of zero, fractional and one as they do today.